Nothing in the UI framework test suite checks the boot sequence of the application manager. That sequence covers starting each module, raising the module-init-end event, ticking application updates and exposing the singleton and the app mode. A regression there would go unnoticed. I want a test that pins this startup behaviour down.

The existing tests in FrameworkUiTests cover statuses and windows, but none of them boot ApplicationManager. I plan to build the boot GameObject while it is inactive, add the component, set m_AppMode to Debug and give m_moduleSettings one entry that sets the ApplicationStatusModuleAdapter status to LogoStatus. Only then do I activate the object, so the settings are in place before the manager's awake logic runs. I subscribe to s_OnApplicationModuleInitEnd and s_OnApplicationUpdate before the boot. Inside the init-end callback I look for the "[ AntiCheat ]" object. That checks every module has been created by the time the event fires, not just that the event fired.

After Engine.Wait(0.2f) the test asserts four update frames. That count depends on the engine's fixed step, so I should confirm the step divides 0.2 exactly and the count isn't off by one. The test also asserts that Instance is the same component and that AppMode reports Debug. Sandbox.Isolate and InitEngine follow the pattern of the neighbouring tests.